When a member type has no charging rate or charging money, the batch upload currently sends the literal text "#0.00" for v_charging_rate and v_charging_money. It should send a properly formatted zero, "0.00", so the receiving side gets a valid number instead of a format pattern.

Right now, when f_zs_rate or f_zs_money on GarviTro.mem_type has no value, the code adds the string "#0.00" to _DicBase as the value. That string is the format pattern itself, not a number. The existing comment even admits this. The non-null branches probably format the value with that same pattern. So the null case is the only one that produces a non-numeric string, and anything downstream that parses these fields would likely reject it or misread it.

The smallest fix is to format a decimal zero with the same "#0.00" pattern, so both branches produce their output the same way. I could hardcode "0.00" instead, but formatting keeps the pattern as the single source of the output shape. ToString uses the current culture, so the decimal separator could differ by locale. That should probably be checked against how the non-null branch formats. I'll update the comment to match. A test should check that a mem_type with a null rate and a null money yields "0.00" for both v_charging_rate and v_charging_money, and that non-null values stay unchanged.